Applying a normal preset from this handler no longer builds. It refers to root types and previewer views by names the current ERootType and EPreviewerViewTypes enums no longer use. It also imports a nDo.Data.Chunks namespace it does not need. The handler should compile against the current enums and behave as before. With the normal view visible, the preset is applied to the normal. Otherwise it is applied to a prepared copy. The previewer's normal and specular views refresh, and the view is left so that the next call takes the first path.

The handler records on entry whether the previewer is in the "create normal" view. It uses that to decide how to handle the result later. It builds a NormalObject whose root type depends on Properties.Settings.Default.NormalViewVisibility. In the other branch it first switches the temporary document's mode with ChangeMode(2, null). After ApplyPreset, the copy path refreshes the Normal and Specular previews while the original document is active, makes the copy active again, and sets the view back so the next call takes the first path. Each of these spots uses an enum member name that does not match the current definitions, so the file fails to compile.

Rather than adding aliases to the enums, I will point each reference at the current member. NormalView becomes VIEW_CREATENORMAL, and Normal and Specular become VIEW_NORMAL and VIEW_SPECULAR. For the root type, the visible-normal branch uses ERootType.Normal. The other branch uses ERootType.Photograph, since it works from a copied document rather than an existing normal. I want to confirm that mapping against how NormalObject treats each root type. The sibling handlers are being moved to the same names, such as VIEW_HEIGHT and ERootType.Heightmap, so this keeps them consistent. The nDo.Data.Chunks import can go, but I should still check that nothing in the file needs it.

One subtlety matters. The entry check and the final reset must name the same member, VIEW_CREATENORMAL, or the "next call takes the first path" behaviour silently breaks. A test should build the project. It should also check that after the copy path, m_CurrentView ends at VIEW_CREATENORMAL, and that the NormalObject root type follows the visibility setting.